The startup and shutdown helpers in Module1 are hard to follow. Locals and parameters have one-letter names like c, d, s and t, and these mean different things from one method to the next. Several bool-returning methods also wrap a comparison in a byte cast and a ternary, which hides a plain test. I want the names to say what each value is: the language-support pointer, the handle's own pointer, the GCHandle, a flag for whether the domain count was raised. I also want the boolean checks to read as ordinary comparisons. Behaviour must not change. The goal is that the next person to debug unload or init failures can read this code.

Right now Module1 uses the same letters for unrelated things. c is a LanguageSupport* in InitializeNative and HandleUnloadException, a NativeStringHandle* in AllocGCHandle, a NativeBoxHandle* in GetHandleValue, an IntPtr from AllocHGlobal in the exit-list setup, and an int result in IsDllMainReasonSet. d and s move around the same way. The doc comment on InitializeNative even has to say "d records whether it happened", which only makes sense if you already know what d is.

The plan is a pure rename plus a small simplification of the boolean returns. LanguageSupport* parameters become languageSupport. The NativeStringHandle*/NativeBoxHandle* parameters on the handle helpers become thisPtr, because each helper acts as a member function on that struct. The IntPtr wrapping ptr becomes pointer and the GCHandle becomes handle. The string in SetHandleTarget becomes target. The flag in InitializeNative becomes countRaised. The "was this the last domain" bools become isLastDomain. In ResolveFunctionPointer the locals become moduleHandle, methodHandle and functionPointer. The raw memory from Marshal.AllocHGlobal(128) becomes memory. The int accumulators become result.

For IsProcessAttach and IsProcessDetach I return the comparison against __native_dllmain_reason directly. The old form cast a 0/1 ternary to byte and compared it with 0, which gives the same bool. In IsDllMainReasonSet, IsVcclritReasonSet and ShouldRunExitCallbacks I keep the if/else that sets result to 0 or 1, but drop the (byte) cast. result only ever holds 0 or 1, so result != 0 matches (byte)c != 0. I could have collapsed those into single expressions too, but keeping the branch shape keeps ShouldRunExitCallbacks' long condition readable and the change easy to check. The MarshalAs(UnmanagedType.U1) return attributes stay as they are, so the marshalled return type does not change.

Edge cases are mostly about not breaking the unusual patterns. InitializeNative has to keep the increment inside the finally of an empty try, and both catch blocks must still check countRaised before calling HandleUnloadException, so an interrupted increment is never undone. Renaming inside a constrained region is harmless, but I will check that every reference in both catch arms is updated and that the LogError calls still read the message through GetHandleTarget on the same pointer. In the shutdown path, isLastDomain must still be computed before _app_exit_callback or RunAppExitCallback runs, and UninitializeDefaultDomain must only run when it is true. The rename keeps that order.

Nothing outside this file should need edits. Parameter names on internal static methods only matter to named-argument call sites. I should still search for callers of SetHandleTarget, InitializeNative and the other renamed methods that pass arguments by name like c:, since those would stop compiling. The comment on InitializeNative has to be reworded to say countRaised.

For tests, the behaviour to lock down is that IsProcessAttach returns true only when __native_dllmain_reason is 1 and IsProcessDetach only when it is 0. IsDllMainReasonSet and IsVcclritReasonSet must be false exactly at uint.MaxValue. ShouldRunExitCallbacks must keep its truth table. A round trip through AllocGCHandle, SetHandleTarget, GetHandleTarget and FreeGCHandle should return the stored string and leave ptr null afterwards. GetHandleValue should return null for a zero slot.